The hand cache class in LorvoTix.Elephant.PokerHand is written in an old-fashioned style. Nearly every member (Count, both Add overloads, RemoveItems, both Contains overloads, Remove) declares its locals at the top of the method, far from where they are assigned, and copies results into temporaries just to return them after the lock. The noise makes the short locked sections harder to read and review. I would like the members tidied so each value is declared where it is used and results are returned directly, with behaviour, locking and thread-safety exactly as they are today.

Nearly every member of this cache follows the same pattern today: declare locals at the top, take the `Sync` lock, assign inside it, and in some cases copy the result into a temporary that is returned after the lock is released. `Count` reads `InternalCollection.Count` into `result` under the lock and returns it afterwards. Both `Contains` overloads build `key` and `result` inside the lock and return `result` outside it. `Add`, `Remove` and `RemoveItems` declare `key`, `enumerator` and `i` before the lock even though they are only used inside it. None of that is wrong. It is just clutter around very small critical sections.

The pre-declaration adds nothing. In C# a `return` inside a `lock` block still releases the monitor, because `lock` expands to try/finally around Monitor.Enter and Exit. So returning `InternalCollection.Count` or `InternalCollection.Contains(MakeKey(...))` directly from inside the lock behaves the same as copying into a local and returning after it. The value is still computed while the lock is held, and the comment in `Count` about reading under the lock stays true.

I am choosing to move the declarations inline and return directly. I am not touching the logic itself, even where the code hints at simplification. The `Contains` check before `HashSet.Add` is redundant, and the existing comment says so, and the check before `Remove` is too. Dropping those checks would be a separate change, and I want this one to be purely structural so it is easy to review. The same goes for leaving `MakeKey` inside the lock in every method, so its call sites keep their current ordering. In `RemoveItems` I keep the `for` condition exactly as written. That means `itemCount`, the emptiness check and `enumerator.MoveNext()` are evaluated in the same order, and the behaviours the comment describes stay intact: non-members count towards `itemCount`, and a non-positive count removes nothing unless the set is empty. Only `i` and `enumerator` move into their use sites. The `enumerator` is still not disposed, as today.

Nothing outside this file needs to change. The public signatures of `Count`, `Add`, `Remove`, `Contains` and `RemoveItems` are untouched, so callers are unaffected.

Tests should pin down behaviour rather than structure. `Count` should reflect adds and removes. `Add` of a duplicate hand should leave `Count` unchanged. Both `Contains` overloads should agree for the same hand and room. `Remove` of an absent hand should be a no-op. `RemoveItems` should be covered for several cases: clearing when `itemCount` equals `Count`; stopping after `itemCount` entries; counting non-members towards that limit; and removing nothing for zero or a negative count. A concurrent add/contains stress run would also be useful, to confirm the lock still covers each read.